Several places in the game code hard-code magic numbers that must stay in agreement with each other. Examples are the 20-second cap on disabling player input and the count of 40 mappable keys. When one of them is edited, the others silently drift out of sync. These values should be defined once and shared.

In MEvalContext, the disable-player-keys command clamps nMs to a literal 20000 before passing nMs * 0.001f to Controls.PushDisablePlayerKeys. The key-name enumerator loops iKey from 0 while it is below a literal 40. KeyMapping sizes its KeyInfo array with the same 40, and the enumerator only lines up with that array by coincidence. If someone adds a mappable Key, the enumerator and the array size have to be changed separately, and missing one is easy. The fix is to bound the loop with (int)Key.MaxMappable, the value KeyMapping also uses. The input cap moves to Constants.MAX_DISABLEPLAYERINPUT_TIME, next to the other shared constants.

For the clamp, the constant has to keep the 20000 value and stay in milliseconds, because the comparison still uses the strict "greater than" check and the value is still scaled by 0.001. For the enumerator, Key.MaxMappable needs to sit right after the last mappable key so that it still equals 40.

A test should check that a request of 30000 ms still disables input for 20 seconds. It should also check that the enumerator yields exactly (int)Key.MaxMappable names, each matching an index in KeyMapping.keys.